Several local variables in the mixer engine have names that are cryptic or misleading: a snapshot encoder and its output stream, the virtual PTZ motion tuple that reads like a speed called `hiz0`, plus a few more in neighbouring partial files. Anyone reading the PTZ code has to work out what `hiz0` holds from a trailing comment, and it is easily confused with the `hiz` speed parameter right above it. Rename these locals to descriptive Turkish names that say what they hold. Behaviour must not change in any way: same snapshots, same PTZ motion, same error strings.

In the snapshot path, the engine copy is decoded with `BitmapFrame.Create`. It is then re-encoded as BMP or as JPEG at quality 92, depending on `uzanti`, and written to `hedefYol`. The encoder is called `kod` and the file stream `sakla`. Both are vague, and `sakla` reads like a verb. I want `kodlayici` for the encoder and `cikti` for the output stream. The `using` declaration stays, so the stream is still disposed at the end of the block, before `File.Delete(gecici)` runs. The delete sits outside that block, so the order of events does not change.

The more confusing name is in the virtual PTZ handler. `hiz` is the caller's speed, clamped to 0..1 and turned into `adim`. Right after that, `_sanalPtz.TryGetValue(g, out var hiz0)` pulls the existing (panX, panY, zoom) motion tuple for the input. The name `hiz0` suggests a copy or initial value of `hiz`. It is not: it is the current per-tick motion vector that each command rewrites. I am renaming it to `hareket` ("motion"). I keep the comment naming the three components, because the tuple elements are still accessed as `.X`, `.Y`, `.Z`.

This is a pure rename. I am not introducing a named record or struct for the motion tuple, even though the `.Z` access hints at one. Doing so would change the type stored in `_sanalPtz`. It would ripple into the timer loop and any other reader of that dictionary, and that is beyond this cleanup.

The rename has to be complete inside the switch. Every arm except "home" reads `hareket.Z` or `hareket.X`/`hareket.Y` to keep the component it does not touch. If one arm were missed, the build would fail. That is the desired failure mode, better than a silent shadowing. After the switch, the same variable feeds the zero check: when the tuple equals (0, 0, 0) the entry is removed, otherwise it is stored back. The "home" arm removes the entry and resets the view directly. I leave it alone.

Related code in the other partial files gets the same treatment, so the naming is consistent. The timer loop deconstructs the tuple as `hx, hy, hz`, which becomes `panXHizi, panYHizi, zoomHizi`; its comment mentions `hz` and needs updating too. Other renames in those files: the VISCA preset regex match `pm`, the atempo list `atefler`, the STA thread `is_parcacigi`, the NDI channel `kan`, and the stream-resolution locals `m3u8`, `err`, `ilk` and `kak`. Each is local, so nothing outside its method is affected. I still need to confirm that none of these names is captured by a lambda under the old spelling elsewhere in the same method.

No behaviour should change, so existing tests are the check. Any snapshot test should still produce a BMP for ".bmp" and a JPEG otherwise. A PTZ test should show that "up" followed by "zoomin" keeps the vertical pan while adding zoom. It should also show that "stop" then "zoomstop" removes the input from `_sanalPtz`. An unknown command should still return "Invalid PTZ command".